The room data sheet (RFPWindow) opened from the room list shows two sets of previous/next controls in its tool bar. Its icon tool bar already carries its own previous/next buttons, and the generic "<" and ">" buttons get added next to them. Also, after stepping to another room, the enabled state of the buttons does not follow the new position, so at the first room "previous" can still look clickable. The sheet should have a single previous/next pair that steps through the list, with the buttons enabled or disabled to match the current position.

Today `_DrawNextPrevMenus` in NextPrevSplitWindow always appends the "<" and ">" items for IDM_PREVIOUS and IDM_NEXT to whatever tool bar the window has. It creates a plain ToolBar first when there is none. A window whose tool bar is a `_DropDownToolBar` already has its own icon buttons for previous and next (1092/1091), so it ends up with a duplicate pair. In `MenuCommand`, the command is forwarded to `oContainer`, which does the actual step, but nothing refreshes the buttons afterwards. Their enabled state therefore still reflects the room the window started on.

The fix I want is to skip appending "<" and ">" when the bar is a `_DropDownToolBar`. I'd rather not remove the icon buttons, because they are the ones that fit that tool bar. `DisableEnableToolBarItems` still runs in both cases. In `MenuCommand`, once the container has handled the command, I call `DisableEnableToolBarItems` again so the buttons follow the step. I keep that call inside the `oContainer != null` branch, since only then has a step happened. Other NextPrevSplitWindow subclasses that use a plain tool bar keep the "<" and ">" items as before. Whether `DisableEnableToolBarItems` finds the icon items by their IDs is something I still need to check.

The test extends the room data sheet scenario. It opens room2 from the list, then finds the navigation items by the LANG_PREVIOUS and LANG_NEXT tooltips or by the "<" and ">" texts, and asserts that exactly one of each exists. It clicks previous, checks that the sheet now shows the first room, and expects previous to be disabled and next enabled. That pins down both the single pair and the refresh after a step.